The random UI test coroutine stops for good when a scan finds no Button. It picks a random Button from the scanned selectables and indexes into an empty list, and the exception ends the loop before CompleteAction runs. The test should skip that click and keep running.

Two branches of the coroutine build a list with _raycastSelectableHashSet.OfType<Button>().ToList(). One is the plain click path. The other sets a slider value and then clicks. Both index that list at UnityEngine.Random.Range(0, buttons.Count) right away. With an empty list, Range(0, 0) returns 0, and buttons[0] throws. That exception kills the coroutine, so CompleteAction never runs and the random test just stops. The existing comment already admits this.

The fix is a count check before indexing. When there are no buttons, I `continue` to the next iteration, so a screen without buttons only means a skipped click. I'd rather not pick from all selectables instead, because these branches mean to click a Button in particular. In the slider branch the slider value is already set before the check, so that change stays even when the click is skipped. I also need to look at whether `continue` skips any delay at the end of the loop, since a loop that never yields would hang the frame. The stale comment needs rewording too. A test should scan a screen with no Button and check that the coroutine keeps iterating and still reaches completion.